Several UI fill and progress calculations carry redundant explicit casts to float. In each division the numerator is already a float, so casting the divisor as well changes nothing. These casts clutter the endless-mode star fills and probably trigger "redundant cast" warnings from the IDE or analyzer. The expressions should be tidied so they read cleanly, with no change to any computed value or on-screen behavior.

In PlayMainEndlessPopup, each star fill divides a float numerator by a divisor that is also cast to float. For the first star the numerator is `(float)_score`, and for the second and third stars it is a parenthesized difference cast to float. C# promotes the int divisor to float automatically once one operand is a float, so the cast on the divisor is redundant. The division is still a float division and yields the same value. Dropping only the divisor casts keeps the arithmetic identical. The numerator cast is the one that matters: without it, an all-int expression would become integer division and the fill would snap to 0 or 1. So I keep the numerator casts and don't touch them. The offset remapping with `progressionStarOffset` and the `newFill > 0` checks stay as they are.

There is one edge case. If the star thresholds are equal, the divisor is zero, and since this is float division the result is Infinity or NaN, not an exception. That is true before and after the cleanup, so behavior doesn't change. The same pattern appears in GameOverPage's prize bar, InGamePage's progression, and ScoreAnimation. There, the result of `_to - _from` goes into a float local and converts implicitly. I'm cleaning those in the same pass for consistency. A test should check that the star fills and progress bars produce the same values for fractional inputs, which confirms that float division still happens.